The anchor edit dialog cannot show the connection points correctly. It needs the male and female points of the anchor being edited, and it must tell a point the anchor owns apart from one it inherits from its parent, because the two are drawn differently. When the user gives a child anchor a new image of its own, the inherited points no longer fit that image and must not be shown. Removing an anchor's own image in the dialog should also release it the same way the anchor definition releases it when it removes its own parts.

The edit controller works on the anchor definition it returns from GetCurrentAnchorDefinitionData. That definition holds the own point data (GetImagePointMaleData, GetImagePointFemaleData), the inherited point data (GetInheritImagePointMaleData, GetInheritImagePointFemaleData), and a GetbDeprecated flag on the point data. The controller has no way to hand points to the dialog. The definition is about to get GetImageMalePoint and GetImageFemalePoint, which return the own point or else the inherited one. That merged result does not fit the dialog. It hides which kind of point it is, and it never checks the deprecated flag, so an inherited point made stale by a new own image would still be shown.

So I am adding four small accessors to the controller: an own and an inherited getter for each of male and female. Each one follows the ref-plus-bool style already used in this code. It returns false and leaves the passed point as it was when there is no current definition or no data. The inherited getters also return false when the inherited data is marked deprecated. The own getters ignore the flag, since an own point belongs with the own image. A short summary comment records the deprecation rule once, for both inherited getters.

When the controller removes an own image, it currently calls Dispose on the image object before clearing the reference. The definition's image Remove method calls ReleaseImage at the same point, so I am switching the controller to ReleaseImage to match it. Whether anything still needs Dispose afterwards is probably worth a look. A test should pin down this case: a new child made from a parent that has an image and points. It should report no own male point, report the inherited one at the parent's coordinates, and stop reporting the inherited point once the child gets an image of its own.